The skill tests drive requests through MenuServerDataMan in two ways. The shared request helper asserts on its own that the request completed and returns nothing. The training test keeps a separate inline copy of the same wait, request, wait, clear sequence, because it needs to check the success flag itself. When the two copies drift apart they can wait differently or clean up differently. I want one path for making these requests in this file, and each caller should decide whether a request that fails to complete is a test failure.

Today the static Request helper waits until the server's continue flag clears, clears the data for the kind, and asserts that server.Request accepts the call. It then steps until IsComplete or until 300 steps pass. After that it asserts completion and clears the continue flag. The training test cannot use this helper, because it wants a bool to pass to Assert.True. So its train lambda repeats every step: it waits on !IsContinueFlag, calls Request with TRANSMIT_SKILL_TRAINING, steps up to 300, reads IsComplete into a local, clears the flag and returns the local. There is one real difference. The lambda never calls ClearData, so that behaviour is already inconsistent between the two copies.

The simplest fix is to change the helper so it returns the completion state instead of asserting it. I want ClearContinueFlag to run before the return in every case, so a request that does not complete still leaves the flag cleared for the next request. A failed assert would otherwise stop the helper before that call. The initial Assert.True on server.Request stays inside the helper. A rejected request is a setup error and never a result a caller wants to branch on. The other option would be to add a separate bool variant next to the asserting one, but that brings back the same duplication in a different form. A single returning helper is smaller, and the callers turn the result into an assertion.

Every existing caller then needs to wrap its call in Assert.True. In this file those are the shop-purchase and RECEIVE_HAVE_SKILL calls in the buy test and the RECEIVE_USER_TAG_DATA call in the tag test. If I miss one, its failure goes silent, so I will search the whole file for Request( before I finish. The train lambda shrinks to one line that passes mode, id and times as p0, p1 and p2. The lambda now also calls ClearData for TRANSMIT_SKILL_TRAINING before each request. That is probably harmless for a transmit kind, but the training assertions that read skill and user state after each call should confirm it.

As for tests, the existing ones are the check. The training test still has to show points accumulating and carrying over to the next level. The buy and tag tests still have to fail loudly if their setup requests do not complete. A doc comment on the helper should say that it returns false when the request did not complete.